The sales report PDF can come out wrong when more than one report is generated around the same time. The page-start event draws each page header using whichever writer was created most recently, not the writer for the report being built, so headers can land in the wrong document. Separately, when building the report tables fails, the error is silently dropped and the caller gets a truncated PDF with no sign anything went wrong. Headers should belong to their own report, and failures should surface to the caller.

PDFSalesReport keeps its PdfWriter in a static field, pdfWrite, which every new instance overwrites. The nested itsEvents class calls RenderHeader(document, pdfWrite) in OnStartPage, so it reaches through that static rather than using the writer argument iText already passes into the page event. If two reports are in progress at once, the second constructor replaces pdfWrite and the first report's pages render their headers against the wrong writer. I'll have OnStartPage use its own writer parameter. In the constructor I'll hold the new writer in a local, still assign it to pdfWrite, and set PageEvent and CloseStream on the local. I'm keeping the static field because other code in the class or elsewhere may still read it; whether anything does needs a look before removing it. Its doc comment should stop saying the event class depends on it.

GenerateReportData wraps its work in a try/catch that copies ex.Message into a local and discards the exception, so a failure halfway through leaves only the tables finished before it. I'll add a bare throw so the original exception and stack trace reach the caller, and update the summary accordingly. Callers that relied on always getting a document back will now see the exception, so their handling probably needs checking.

Tests should cover two instances built back to back, each producing pages with its own header, and bad input to GenerateReportData now throwing instead of returning a partial PDF.